Schedule files saved by older versions of the app hold only the ShowChipSet and ShowHandRankings show/hide flags and have no sidebar positions. When such a file is imported, those flags are quietly ignored unless some other sidebar field happens to be present. Importing an older file should give the matching sidebar positions and show them in the settings summary, so users keep their layout.

In the legacy-field conversion, a true flag becomes SidebarPosition.Right and a false flag becomes None. The result goes straight into Sidebars.Values, but Sidebars.HasSettings is never set. The comment at that spot already admits that the converted value is only applied or summarised once some other Sidebars field has been read. An old file has no other Sidebars fields, so the group looks empty. Loading skips it, and the summary leaves it out. The fix is to set Sidebars.HasSettings = true next to the conversion, which is what reading a real Sidebars field probably does. I also need to rewrite the comment so it stops describing the old gap. I'd rather do this than special-case old files in the loader or summariser, because then the converted values go through the same path as native ones.

The test should write a minimal old-style file with ShowChipSet False and ShowHandRankings True. It parses the file with ScheduleOps.ScheduleFromText and captures DisplaySettingsSummary. Then it imports with LoadSettings and SettingsSelectionImport. It should check that no errors are logged, that the summary contains "Chip Set Sidebar: None" and "Poker Hand Rankings Sidebar: Right", and that the SidebarModel positions match. Using one false flag and one true flag covers both conversions.